There are two response services in App.Reporting that do much the same job. `ResponseService` still runs on the older contract: it takes a `ChannelHandle`, returns `DeviceResponse` and reports `ResponseOutcome` values. `ResponseService2` already uses `ISyncVisitor`, `SubmitResponse` and `SubmitStatus`. Callers have to know which of the two to use, and the result types don't line up. I want a single response service on the newer contract that validates answers exactly as `ResponseService` does today. The duplicate should go away, so there is only one path for keypad answers to follow.

Today `ResponseService` is constructed from a `ChannelHandle` and builds its `ResponseGateway` from that same handle. `Validate` logs the question code and device number, then runs `ValidateResponse` through `HandleResponse`, keyed by the question code. `ValidateResponse` returns `Ignored` without querying the gateway in two cases: when `ServiceState.IsEnabled` is false, or when `ServiceState.SessionCount` is above 1. Otherwise it asks the gateway for the response type, tries `AcceptResponse`, and maps the boolean to `Accepted` or `Rejected`. `ResponseService2` derives from `ResponseServiceBase`, takes an `ISyncVisitor`, builds its gateway from it, and runs its work through `ExecuteForDevice` with `SubmitResponse` and `SubmitStatus`. That is the contract I want to keep.

I am moving `ResponseService` onto that contract rather than adapting `ResponseService2`, because the validation rules I need to preserve live in `ResponseService`. `ResponseService2` has different rules: it checks `Mode == 1` instead of session count, stores values instead of accepting a typed response, and reports `Unavailable` and `Failed`. Folding those in would change behaviour. So the constructor takes an `ISyncVisitor` and passes it both to the base and to `ResponseGateway`. `HandleResponse` becomes `ExecuteForDevice`, still keyed by the question code, and the comment is updated to match. Both early-exit cases map to `NoChange`, because the old `Ignored` meant "nothing happened", which `NoChange` expresses better than `Unavailable`. `Accepted` and `Rejected` keep their names. After that, `ResponseService2` is removed.

Callers also need to change. Whatever constructs `ResponseService` has to supply an `ISyncVisitor`. Code that consumed `DeviceResponse` or switched on `ResponseOutcome` needs a look, as do any users of `ResponseService2`. Tests should pin down four outcomes: `NoChange` with no gateway call when the service is disabled, `NoChange` with no gateway call when `SessionCount` is 2 or more, and `Accepted` or `Rejected` following `AcceptResponse`. They should also check that `Validate` runs inside `ExecuteForDevice` under the question code.